When the HIS starts with an older insurance plug-in, such as the Hubei province one, startup calls `Init` on the plug-in's `MenuClass`. Those older plug-ins have no such method, so the call goes wrong even though their menus come from the main form. Startup should skip the missing method and log in normally, and a test should guard this.

`IhisClass.RunMethod` builds the dll path from `Application.StartupPath` plus the name and hands it straight to `ZnReflectionClass.RunMethodName`. It never checks whether the class has the method. For an old-style plug-in whose `MenuClass` lacks `Init`, that call probably fails. I prefer a targeted check over catching whatever the reflection helper throws: load the assembly, get the type, and return early only when the type exists but has no such method. A broad catch would also hide real failures inside `Init`. A missing type still goes through as before. Whether that path behaves well is a separate question and still needs a look.

The existing test compiles a Hubei plug-in, logs in and opens `FrmZnMain`, but it never calls `RunMethod`. I'll make the test call it, expecting no exception. `RunMethod` only looks in the start-up folder, so the test has to copy the compiled dll there as `ZnybIybHuBeiSheng.dll`. It should skip the copy when both paths are the same file, and delete the copy in `finally` along with the original. After the call, the test still checks that login succeeds and the main form opens.